The gamble prize help panel can get stuck behind its loading spinner. This happens when a prize has no shop entry, and also when the peep response arrives after the panel has already closed. The spinner should always clear once every prize is accounted for. A response that arrives after closing should be ignored, and the next opening should request again.

Right now OnPeepResponse unsubscribes itself and calls Loading.ShowSimple(-1). It then fires an icon request for each prize that has a MallItemVo. Loading.DismissSimple only runs in loadFinished, once _nIconLoadCount reaches _listPrizes.Count. A prize where GetItemInfoByTemplateId returns null never requests an icon, so it never adds to the count and the spinner stays up for good. The fix is to count the null-vo prize as loaded on the spot, using the same equality check against the prize count to dismiss. That way the dismiss still happens exactly once, either here or in loadFinished, whichever reaches the total last. Filtering such prizes out of the list would also change what the grid shows, so I'd rather not. I should still check how an all-null list behaves, and whether an empty list ever gets past ShowSimple.

The second way to get stuck is a late response after close. CurrencyType is probably reset to NOSET when the panel closes; that needs checking. If so, I can return early before showing the spinner. The handler has already unsubscribed at that point, so the next opening requests again. Tests should cover a prize list with some missing shop entries and a response that arrives after close.